The new master-data transfer mode needs a way to hand back a step's outcome in one go: a result code together with how many items were read and how many were saved. Right now a TransferResult can only be filled field by field. The managers, the batch switches and the result page also talk about a total and a successful count. They need the result to offer those counts under those names, without a second bookkeeping.

Today TransferResult has only the implicit parameterless constructor. Its ResultCode defaults to Ok, and the counts live in ItemCount and SaveCount, which callers set one at a time. The new mode's managers will build many small results. These include results for clients, orders and case files, and for the single transfers asked for from the orchestrator and the rich client service. Writing three assignments each time is noisy, and a caller can easily forget one count. I plan to add a constructor taking the code plus optional total and successful counts, defaulting to 0, and keep an explicit parameterless one so existing callers still compile. I also plan a SetCounts method that writes both counts together.

For the names the result page uses, I'd rather not add separate fields, because AddResult already merges ItemCount and SaveCount. CountTotal and CountSuccessful therefore become read-only aliases, so the merge logic stays the single source. A test should pin down that the constructor sets the code and both counts, that the defaults give zero, and that the aliases follow ItemCount and SaveCount after a merge.